Commands queued for the stores in the Historico..COMANDOS table fail whenever the SQL text contains a single quote, such as an UPDATE that sets a string value or a WHERE clause comparing text. The INSERT that queues the command ends up malformed, so the command is rejected or stored wrongly, and the stores never receive it. Any valid SQL command, quotes included, should be queued for every store, for the central entry and for a specific store. The stored text must match what was sent exactly, so the stores run the intended statement.

Each path in this manager that queues a command builds an INSERT into Historico..COMANDOS by string concatenation. It writes the loja number, an INDX taken from COALESCE(MAX(INDX),0)+1 for that loja, the command text wrapped in single quotes, and a new GUID. There are five such spots. One appends value tuples to a StringBuilder for each entry in ArquivoConexao.Conexao. One writes the loja -1 row. One targets a single Loja. Two loop over connections and use conn.Loja. In every one the SQL argument goes between quotes exactly as it arrives.

That breaks as soon as the command has its own string literal. An embedded quote ends the comando literal early, and the rest of the command text is parsed as part of the INSERT. At best the server rejects the statement. At worst it accepts something other than what was meant. Either way the store never gets the right command. The fix is to double every single quote in SQL before it goes into the literal. That is how T-SQL escapes a quote inside a string, so the server stores the original text unchanged, and whatever later reads comando and runs it gets the statement as the caller wrote it. I'd still like to check that the consumer does not apply its own unescaping on top.

Passing the command as a parameter would be the cleaner route, but _persistencia's ExeculteNoQuerySR and ExeculteScalar appear to take only a SQL string. The batch path also joins many value tuples into one statement through SB. Moving to parameters would mean changing the persistence layer and how the batch is built. Doubling quotes fixes the actual failure with a change of the same shape in each of the five places, and nothing else has to move. The INDX lookups only use numeric loja values, so they stay as they are.

There are a few edge cases. If SQL is ever null, calling Replace throws where the concatenation used to insert an empty string. Callers probably never pass null, but I should check that. Commands that already contain doubled quotes get doubled again, which is correct, because the stored text must be exactly what the caller passed. Commands without quotes are unaffected. The replacement has to happen once, at the point where the literal is built and not earlier, or the text would be escaped twice in the batch path.

A test should queue a command with a quoted literal, for example an UPDATE setting a text column, through each path: the all-stores batch, loja -1, a specific Loja, and the connection loops. It should then read comando back and assert it equals the input exactly. It should also cover several quotes, adjacent quotes, and a command with no quotes, to confirm that one is stored unchanged.